When a meter check run reaches the end of a step, the step result (including step 0) is judged against the time the step started rather than the time it was due to end. Results should be evaluated relative to the step's end time so outcomes reflect the full step window.

In the step-evaluation path, both the step-zero case and the general case hand the evaluation routines a reference time cast from mcRun.StepStartUtc. GetStepZeroResults and GetStepResult receive that time alongside checkTime and the inverter statuses. Judging completion or data freshness against the step's start means the check effectively measures from the wrong boundary. The step's result could be decided or timed out as if the window had begun at its start instead of closing at its end. The fix is to pass mcRun.StepEndUtc in both calls. I keep the signatures, step-result lookup and checkTime untouched rather than reworking the helpers to read the run themselves.

The casts to DateTime assume StepEndUtc is populated whenever this runs. If it can be null here the cast throws, so I probably need to confirm that scheduling always sets it before evaluation. Tests should cover step 0 and a later step. Each should check that statuses reported between start and end count toward the result and that completion is judged against StepEndUtc.